The C# binding for MerchantProperties.CacheKey, the nested Java enum under com.cylera.sdk.v3.merchant, probably does not build. Its static accessors for constants such as RemoveTaxEnabled, Timezone or VatTaxName have nowhere to keep the Java class handle and per-constant field IDs they need. The keys should be readable from C# like the other CacheKey enums in the SDK, each JNI lookup done once and then reused, so the merchant properties binding compiles and works.

CacheKey is declared as an abstract partial Java.Lang.Enum that implements IValueExtractorEnum. Each constant is exposed as a static property registered under the exact Java name, for example "removeTaxEnabled". Those getters probably resolve the enum class and call GetStaticFieldID, caching the results in a java_class_handle and in one field-ID static per constant. In this part of the class, neither the handle nor those statics are declared, so the references have no target. The CacheKey bindings for Merchant, Charge, Order and DisplayLineItem are being given the same kind of storage, which points to one shared gap rather than a fault limited to this enum.

I will declare an internal static IntPtr java_class_handle and one static IntPtr per constant, from removeTaxEnabled_jfieldId through vatTaxName_jfieldId, using the same names the getters expect. Keeping one cache per constant matches the sibling enums and avoids a field-ID lookup on every access. A single shared map would differ from every other binding for no benefit. I leave out the `new` modifier that Payment.CacheKey uses because nothing here appears to hide an inherited member. Still to check: the constants declared before RemoveTaxEnabled, if any, need their own statics, and the ExtractValue callback statics that Merchant and Order declare may be needed here too. A test should build the binding, read several keys such as RemoveTaxEnabled and VatTaxName, and confirm that each returns the matching Java constant and that a second read returns the same value.